The per-option student filter in the question statistics throws a NullReferenceException when any stored answer entry has a null value. That breaks the whole option breakdown. Such entries should match nothing, so the counts for the other students still come out.

For any option other than "未作答", the filter deserializes each student's StudentAnswerText into a list of StandardAnswer. It then checks each entry's value: a value with commas is split and matched exactly, and a value without commas is matched as a substring. The check calls a.value.Contains(",") with no guard. An answer entry with a null value therefore throws inside Exists, and the exception escapes the filter. The string.IsNullOrWhiteSpace check only covers the whole answer text, not the individual entries.

The smallest fix is to require a.value != null before branching and to keep the comma and substring logic as it is. I am not filtering nulls out beforehand or switching to a null-tolerant helper, because the lambda is evaluated per student anyway. The comment should say that a null value matches nothing. A test should pin down three things: an answer list that mixes a null entry with a matching entry still matches, an all-null list matches nothing, and the comma-split and substring behaviour is unchanged.